When a user builds the AI report with only an ERP file, no eyes-open or eyes-closed file, they still get a subject-name mismatch warning even though nothing is being compared. The ERP file should be the reference for both the subject name and the recording date in that case.

Right now, after the ERP session opens, `subjectName` is still empty if no eyes-open or eyes-closed file was picked. The existing comment admits this: any non-empty ERP name then differs from the reference and sets the name warning. `referenceDate` is probably also never set on this path, so later date checks have nothing to compare against. I'll treat `isEyesOpen && isEyesClosed` as the condition for this case. The names are unclear, but the comment ties that combination to no file being picked, so I should confirm the flags mean that before relying on them.

In that branch I'll set `subjectName` from the ERP patient's first and last name. I'll take `referenceDate` from the first task summary that exists, in the order audio, visual, mixed. If none of the three exists, `referenceDate` stays as it was, which still needs a look downstream. I'm choosing to seed the reference here, rather than skip the comparison, so the later name and date checks keep working unchanged. Tests should cover three things: an ERP-only run gives no name warning, the reference date follows that summary order, and runs that include eyes-open or eyes-closed files behave as before.